When a role is picked or created on the role screens, the game can start loading the map before the server's select result has arrived. This happens when the map change and the select result come in different frames with the map change first. The loading should begin only after a successful select result and a known map id, whatever order or frames they arrive in. Otherwise the message pause the select result asks for is never ended by the loading.

Right now CreatePlayerState's update moves to loading as soon as the network is connected and m_enterMapID is non-zero. SelectPlayerState does the same. Neither state waits for GS2U_SelPlayerResult. The select result asks for a message pause that the loading is meant to end. If the map id is set first and loading starts at once, the result can arrive after the loading has begun, and nothing ends that pause. The fix is to make the result a second condition that is tracked on its own. Both states get a flag, m_selected, which is cleared in Enter. A NetMessageReg binding sets the flag when GS2U_SelPlayerResult comes with m_result equal to 0. The flag is or-ed in, so a later non-zero result cannot clear an earlier success. The existing check then also requires the flag. I keep this as polling in the update loop rather than starting the load from the message handler. That way the two inputs can come in either order or frame, and the disconnect and back-to-login paths keep their current precedence.

The registration has to be disposed in Leave so it cannot fire into a state that has already left. SelectPlayerState needs the same change. The test should set the server's enter gap so the map change comes first and the result 300 later, then walk through create and skip, confirm the world is entered, and reset the gap to 0 afterwards.